Several small faults need fixing, each pinned by a test. Differentiating a one-sample or empty series fails instead of giving a flat or empty slope. When a Kistler acquisition ends on its own, the plates stay in measuring mode, because it is only switched off after an explicit stop of a running acquisition. A failed file save is silently swallowed, so callers take an unwritten file for a saved one. The chart menu also shows the Mx and My labels swapped.

Differentiate fills output[j] from neighbouring inputs, then copies output[length - 2] into the last slot. With one sample that index is -1, and with an empty input the last slot itself is -1, so both cases throw. I want the copy to run only when length > 1. A single sample then keeps its zero, and an empty input returns an empty array. The test asserts that one sample taken from Fz1 gives { 0f } and that an empty array, with a rate of 10, gives an empty result.

In the provider's stop path, MeasureOff sits inside the `_daq.Running` branch next to Stop. If the acquisition has already finished by itself, Running is probably false by then, and measuring is never switched off. Moving MeasureOff out of the branch means it runs on every stop, and Abort still follows as before. Testing this means reading `_daq` and its non-public Measuring property through reflection. The test calls Init(1) and Start on a provider with no-op NewData, then polls Measuring for up to 3000 ms and asserts it ends false. I assume Init(1) gives an acquisition short enough to end within that wait; I should confirm that.

SaveFile wraps its writes in an empty catch. Removing the try lets errors reach the caller, and the SaveCapture comment must change to say a returned path names a written file. Callers that relied on the silent failure still need a look. The test writes into a directory that does not exist and expects an IOException. Last, I swap the Momentum Description attributes so Mx reads "Mx (Ant.-Pos.)" and My reads "My (Lateral)", and check the chart menu names.